In the bin coverage code of the clustering planner, the tuple element that holds collection counts for the effective date is named `collectionsPerWeek`, but the values it holds and how they are used are per year. The sums built from it are already treated as yearly totals, for example in `CollectionsPerYearForEffectiveDate`. The misleading name invites someone to mix in weekly figures. The element should be named for what it holds, and nothing should change in behaviour.

`CollectionInformationForEffectiveDate` is a list of `(int collectionsPerWeek, CollectionTariff tariff)` tuples. Every consumer I can see treats the int as a yearly count. `CollectionsPerYearForEffectiveDate` sums it directly. The difference check near the top of the file sums it into `collectionsPerYearForBinCoverage`. That check then compares the result against the per-vat sums of `ci.Item1` from `CollectionVatHelper.GetCollectionInformationForDate`, which are yearly too. The same list is also passed to `ClusterHelper.GetCollectionsPerYearForTariffs`, which probably expects yearly values as well, though I'll confirm that. So the data is already per year and only the label is wrong.

I'll rename the tuple element to `collectionsPerYear` in the property declaration and in both `Sum` lambdas. I won't add a conversion, because multiplying anywhere would change the numbers the difference check compares and break it. Tuple element names are compile-time only, so the rename has no runtime effect. Other code that reads `.collectionsPerWeek` from this list would stop compiling. I'll search for that name across the project; if nothing else in the project uses it, this file is the only one to update. No new test is strictly needed. An existing test, or a small one, should pin that `CollectionsPerYearForEffectiveDate` still equals the plain sum of the list's counts and that the difference check gives the same results as before.